In MainWindow's annotation save path, the result of the background save is held in a local called `saved2`. The name is unclear and reads like a leftover duplicate. It should be renamed to something that says what the value is, so the method is easier to read. Behaviour must not change.

The method reads `NativeNavigationVersion` on the UI thread first. It then runs `services.PageAnnotations.Save` on a worker through `Task.Run`, passing a check that the page is still current, and puts the result in `saved2`. Afterwards it checks cancellation, the clear generation and `IsCurrent(capturedPage)`. If any of those fail it throws `InvalidOperationException`. Otherwise it returns `saved2`. The trailing "2" hints at a second saved value, but there is only one. That suffix makes a reader hunt for a `saved` that does not exist.

I am renaming it to `stored`, which says it is what the annotation store handed back. The only places that need updating are the declaration and the return. The save callback, the post-save checks and the exception message all stay exactly as they are. This is a purely local rename with no behavioural effect. Existing tests of the save flow should keep passing as they are, and no new test is needed.